The panel forgets everything when it closes. Each time it opens, the sync server URL, both cuRobo URLs, designer name and colour, preview box size and origin, start value, scales, robot selection and offsets, and the visualize, broadcast and show-removed toggles all return to their built-in defaults. Users have to type them in again every session. The panel should remember these values between sessions and reopen with whatever was last used. If nothing has been saved yet, or the saved data can't be read, it should open with today's defaults.

Right now the constructor gives each backing field a hard-coded default. The controls then get their starting values in one of two ways. Some read the fields: the cuRobo URL and designer text boxes, the preview steppers and the robot offset steppers. Others repeat the default as a literal: the colour picker is set to Turquoise, the visualize checkbox to false, the start stepper to 0, the cuRobo scale to 0.001, the visual scale to 1.0, the broadcast checkbox to true, show-removed to false, and the robot dropdown's SelectedIndex to 1. The comments next to those literals say they must agree with the fields, because the handlers are attached later and won't correct a mismatch. The sync URL exists only as the literal in _urlTextBox. Nothing is written anywhere, so each session starts from scratch.

The literals are the first problem. Once a field can come from disk, a control that still shows Turquoise or false would disagree with its field, which is exactly the drift those comments warn about. So every control should take its initial value from its field. Then loading only has to change the fields, and the "must match" comments become unnecessary. The colour picker has to convert the System.Drawing colour through ToArgb into Eto's FromArgb. The dropdown index should come from _selectedRobotKeyValue, which relies on the key being the item index. That holds for the current default of 1 with two items.

For storage, I'll add a small PanelSettings object. Every property is nullable, and Load returns null when the file is missing or unreadable. In the constructor I keep the existing default assignments and overwrite each field with a saved value only when one is present, using the ?? operator. This way a partly written or older file still gives sensible values, and the defaults remain in one visible place. The panel keeps the loaded object in a field instead of throwing it away. On save it updates only the values the panel owns and writes the whole object back, so anything else the settings hold passes through unchanged.

I'll save in Dispose, in the branch that already detaches handlers, and do it before the client is disposed. The alternative is writing from every change handler. That would touch the file on each stepper click and spread persistence across a dozen handlers. Saving on close is enough for the goal of reopening with the last values. The trade-off is that a crash loses that session's edits. SaveSettings reads the public properties where they exist, such as DesignerName, DesignerColor, CuroboUrl and SelectedRobotKey. It reads the raw fields for the preview arrays, the origin and _startValue[0]. It reads _urlTextBox.Text for the sync URL, which has no backing field.

There are a few edge cases. A saved robot key outside the dropdown's range would set a bad SelectedIndex, so I should probably check how Eto treats that, or clamp it. Saved colours keep their alpha through the ARGB int. NumericStepper may clamp a restored value if it has min or max limits, though none are set here. Start is stored as a one-element array, so it gets wrapped again when loaded. I still need to check how Load and Save choose the file location and how they handle write failures, because an exception from Dispose would be unwelcome.

Tests should cover several cases. With no file, every control and property matches the old defaults. A full round trip (change values, dispose, construct again) gives back the same values, including the colour and robot key. A file with only some keys overrides just those and leaves the rest at their defaults. An unreadable file falls back to the defaults without throwing.